The power management code no longer compiles against the shared system-services enumerations. Those now use one consolidated set of names for checkpoint IDs and results, log sources, parameters and messages, shutdown sources, battery warning levels, file types and message-box types, and the fan, battery and save/recall code already uses them. This class still refers to the old names. It needs to build against the new vocabulary and keep doing what it does today: warn and then shut down on temperature, shut down on critically low battery, handle the power button, exit and standby, and save setup and logs.

This class subscribes to a temperature monitor and registers two checkpoints. One is a warning level that only shows a message box and logs; the other is a shutdown level that runs PerformClosingTasks and fires OnShutDownSettingSavedEvent. It also reacts to the battery charge-limit event, the power button, application exit and standby. Every one of these paths names members of shared enums: CheckPointID.CheckPoint1/CheckPoint2, CheckPointResult.GO_UP/GO_DOWN/SHUT_DOWN/OK, SourceEnum.Manager, a set of ParamEnum and MessageEnum values, ShutDownSrc, BattWarningEnum.WARNING, MessageTypeEnum.CannotAcknowledge and FileType.SETUP. The enums have been consolidated, so these names no longer resolve. The fan monitor and battery monitor already use the new ones: RiseAbove/FallBelow, SourceEnum.SysService, BattWarningEnum.LowLimit/LowWarningLimit.

The checkpoint IDs become role names, TempWarning and ShutDown. That makes the handler and the WarningTemperature/ShutDownTemperature setters read for what they mean, so I'll rewrite the comments that mention CheckPoint1/CheckPoint2 to match. In the handler, GO_UP and GO_DOWN map to RiseAbove and FallBelow. All log calls move from SourceEnum.Manager to SourceEnum.SysService. The parameter and message values take their new names: TemperatureEightyFive and TemperatureNinty (the spelling is the enum's, not mine to fix here), TemperatureTooHigh, TemperatureNormal, ShutDownTempReached, SaveSetupCompleted/SaveSetupFailed, ShuttingDown, ExitApplication and Standby. The DataTypes using probably isn't needed once the types resolve from their new home. I'll drop it and let the compiler confirm.

A few mappings are real choices, not plain renames. The initial registration used SHUT_DOWN as a placeholder result, and there is nothing matching it now. I'll register both checkpoints with None, because the setters re-arm them with their real thresholds anyway. The warning checkpoint used OK. The handler acts on both directions for the warning, so RiseAboveOrFallBelow is the honest arming; the shutdown checkpoint stays RiseAbove. CannotAcknowledge has no counterpart, so the closing message boxes become MessageTypeEnum.Warning. I still need to check that PerformClosingTasks's display still keeps the user from dismissing the shutdown notice.

The battery handler gates on BattWarningEnum.WARNING and then saves and shuts down with a "2% remaining" message. In the new enum, the battery monitor fires LowLimit at or below the low charge limit and LowWarningLimit at the warning limit. The shutdown path belongs on LowLimit, so that's the mapping I'll use. The external-power and no-battery guards stay as they are. ShutDownSrc values become ShutDownTempReached, ShutDownBatteryLevelReached and PowerButton. Whatever subscribes to OnShutDownSettingSavedEvent and switches on those values needs the same update, so I'll search for other users.

PerformClosingTasks compares its message argument to decide between disposing the event log manager and writing logs to XML. Those comparisons must use the same renamed values the callers pass: ShuttingDown and ExitApplication dispose, Standby exports. Otherwise the power button would quietly stop disposing the log manager. SaveLastSetup passes FileType.Setup. SaveLastImage's log call becomes CalCompleted, which is a straight rename of what is there.

To test this, I'd drive a fake temperature monitor. Crossing the warning level upward should show the box and log TemperatureTooHigh; crossing it downward should log TemperatureNormal. Crossing the shutdown level should fire OnShutDownSettingSavedEvent with ShutDownTempReached. Setting ShutDownTemperature and WarningTemperature should modify the right checkpoint IDs with RiseAbove and RiseAboveOrFallBelow. A LowLimit battery event on battery power should fire ShutDownBatteryLevelReached, while LowWarningLimit, or any event with external power connected, should not. I'd also check that the power-button and exit paths still dispose the log manager and standby still exports XML.